The XLive dialog cannot tell what kind of terminal it serves or what session mode it should run in. MainActivity needs to pass both when it opens the dialog: the terminal kind (a CC terminal, a pole with survey, or a plain pole) and the session mode (REST client or collaborative survey). When the caller leaves them out, the dialog should fall back to CC terminal and REST client. The dialog's blank bottom-bar slots also need to compile against the project's consolidated bottom-bar button set, which every screen is moving to. The bar must look and behave exactly as it does today.

Right now the dialog's OnCreate reads only two intent extras: PARAM_MODE, which becomes Mode with dlgXLiveMode.New as the default, and PARAM_PAGE, which becomes StartPage with 0 as the default. Nothing tells it the terminal kind or the session mode. MainActivity has that information when it starts the dialog, so it should send it, and the dialog should keep it in fields next to Mode and StartPage so the fragments can read it later.

I'm declaring two short-backed enums inside the dialog class. One is the kind: tpvCC, tpvPoleWithSurvey, tpvPoleNormal. The other is the mode: tmvRestClient, tmvCollaborativeSurvey. I'm storing them in internal fields pTipo and pModo. I'm reading them with GetShortExtra and using nameof(pTipo) and nameof(pModo) as the extra keys. That keeps the key and the field name tied together. It does mean renaming either field silently changes the protocol MainActivity depends on, so the doc comment says the values travel under those member names. I considered adding PARAM_ constants like the existing two. But the shared name already gives the caller one obvious string to use, and the comment records the contract.

There are some edge cases. GetShortExtra returns the default when the key is missing, and on Android it also does so when the extra was stored with a different type. If MainActivity calls PutExtra with an int or a boxed enum, the dialog quietly gets tpvCC/tmvRestClient, so the caller must cast to short. The cast back to the enum does not validate anything. An out-of-range short becomes an unnamed enum value, and code that switches on these fields needs a default branch. The defaults are the first member of each enum, which matches today's behaviour of a CC terminal acting as a REST client.

The second issue is the bottom bar. Every blank spacer slot in this dialog calls AddButton with BottomBarButton.COLUMN_ONE. Those are the single placeholder in the connected layout, the three in the disconnected layout, the leading placeholder in both page-dependent rebuilds, and the trailing slot that carries the CONNECT text. Across the project the BottomBarButton set is being collapsed into a single vocabulary. Names like Button1, Check, Close, CLOSE, Open and STR_BUTTON_SEPARATOR are giving way to None, OK, Back, Load and Space. COLUMN_ONE probably has no place in that set. I'm choosing None and not Space for these slots. The GPS screen uses None for its blank placeholders, while Space is what another screen uses as a separator around a real button. The image buttons and their ToolBar.BUTTONS_BALANCE_WITHOUT_BACKGROUND setting are not touched.

One thing still needs checking: how the listener maps clicks by position. As far as I can tell, the listener in this dialog identifies buttons by index, not by enum value. In that case swapping the placeholder's enum changes nothing as long as the number and order of slots stay the same. I also need to make sure MainActivity actually sends the two extras as shorts. And I need to confirm that None, on an AddButton overload that takes a string, still shows the CONNECT label and still responds to clicks.

For tests, I want to pin down these cases. Opening the dialog with no extras gives tpvCC and tmvRestClient. Passing each enum value as a short comes back unchanged in pTipo and pModo. Passing an int falls back to the defaults. On the bar side, the connected layout has one placeholder followed by settings and disconnect. The disconnected layout has three placeholders. The first page-dependent rebuild has one placeholder followed by save, connect and settings. The other rebuild has a placeholder, settings, chat, then a labelled CONNECT slot, and tapping that slot still connects.